Enemy effects in EnemyEffectSystem do not clean up their Following handlers. When an effect is added, its Following callback is subscribed as an anonymous lambda that can never be unsubscribed. After an effect ends it keeps restarting its Following coroutine every time the enemy follows. The Idle handler is also only removed when its count is zero. Every finished effect, Idle or Following, should stop firing once it is done.

When an effect is added, the Idle callback is stored in effect.OnIdleA so that it can later be removed with -=. The Following callback, however, is appended to OnFollowing as an inline lambda, so nothing keeps a reference to it and it cannot be unsubscribed. Each added effect therefore leaves a permanent Following listener behind. In IEffectAttribute, the branch that finishes an Idle effect only unsubscribes when enemyEffect.OnIdle.count == 0. Any other count leaves the handler attached even though the effect has ended.

I'll mirror the Idle pattern. A new OnFollowingA field on EnemyEffect holds the Following delegate, and that stored delegate is what gets added to OnFollowing. I'm not trying to find a lambda again by identity, which can't work. In the completion branch, Idle now always unsubscribes OnIdleA, and a matching Following branch unsubscribes OnFollowingA. In the Following loop, when OnFollowing.count reaches 0, I also unsubscribe, but only if curStatus is Following, so the loop doesn't drop its own handler while in another state.

A test should add an effect, drive the enemy through Idle and Following until the effect finishes, then confirm that further OnIdle and OnFollowing invocations start no new coroutines. Remove(eTag) probably needs a look too, to check that it detaches both delegates.